When a device uses a locale with a comma decimal separator, numeric theme values such as a badge's opacity and border thickness are read wrongly or fail to parse. Theme numbers should be read the same way on every device, whatever the locale.

In the badge styling code, Box.Opacity is set with double.Parse and Box.BorderThickness with float.Parse, both on the raw strings from talrarelStyle.Badge.DefaultValues. Neither call gives a format provider, so they use the current thread culture. Under a culture like de-DE, an opacity of "0.5" probably parses as 5 or throws, depending on the number styles. The theme values are written with dot decimals regardless of the user's locale, so parsing should be pinned to CultureInfo.InvariantCulture. I won't change the device culture, because that would affect display formatting across the whole app. I'm also leaving the guard against blank strings as it is.

The same bare Parse pattern shows up in the timepicker, date picker, picker, button, icon tile, tab bar, toolbar and cell stack controls, so all of those need the same change. Any other float.Parse or double.Parse calls on theme values still need a search. A test should set the thread culture to a comma-decimal locale, apply a badge theme with opacity "0.5", and check that Opacity equals 0.5.